The check that looks for the WLAN service ("WlanSvc"), and starts it if it is stopped, creates a ServiceController and never releases it. Each call leaves a service handle open until the garbage collector gets to it, and the check may run repeatedly while the router app is in use. The controller should be released as soon as the check finishes. The result of the check must not change.

Right now the method creates a ServiceController for "WlanSvc" and only does its work when ServiceHandle is valid. If Status is Stopped, it calls Start and then WaitForStatus(Running) with no timeout. If the state is StartPending or Running, it sets isExist to true, and every other state also sets isExist to true. The controller is never disposed. ServiceController is IDisposable, and reading ServiceHandle opens a native handle, so that handle stays open until finalization. Wrapping the controller in a using block gives deterministic release on every path. That includes an exception thrown by Start or WaitForStatus, which the surrounding try presumably catches. An explicit Close or Dispose in a finally block would also work, but it is wordier and easy to get wrong, and using is the idiom that fits this try block.

I am deliberately leaving the logic unchanged, including the redundant else branch and the unbounded wait. Fixing those is a separate concern, and this change should be a pure resource fix. isExist is declared outside, so returning it after the using block still works. Tests should check that the method gives the same results as before. A service that is Running or StartPending still returns true, and a stopped service is still started and reported as present. An exception thrown inside the block should still leave the method to its catch path, and the controller should be disposed either way.